When a chart is drawn from values that include a non-numeric entry, LABLines.DrawingLABLinesImg and NianDuLines.DrawinginesImg should return null. Today they can hand back the chart from an earlier successful call, so a caller cannot tell the new data failed and may show stale, wrong data.

Both drawing methods parse their string arrays inside a try block. When an entry is not a number, the parse throws, and the catch returns the field defaultImg. The NianDuLines doc comment already admits that defaultImg is null only on the first call. After any successful draw, the field probably still holds the previous bitmap. So a bad input later on silently returns the earlier chart instead of signalling failure. The fix is to set defaultImg to null at the start of each call, before the try. Then a failed parse returns null, and a good parse fills the field again as before. I prefer this to changing the catch, because the field stays consistent with the last call. The NianDuLines doc comment has to change to say a non-numeric entry returns null.

The test should pin down the stale case directly. On the same instance, it draws a valid chart and asserts non-null. It then draws with an "x" entry and asserts null. It does this for both LABLines and NianDuLines.